The home scene we build for headless runs is only half wired. Its pager under HomeView/autoCenter has no scroll view or scrollbar, so the All, VR and Follow tab lists can't hand sideways drags to it. The follow page opened from the title bar has no list of its own. Neither the title bar's follow button nor the match view's fight button does anything when clicked. So we can't open the follow page, swipe between tabs, or start a quick game from the match view in a test. All of these should behave as they do in the real app.

Right now the home builder puts an AutoCenter on HomeView/autoCenter and nothing else there. It then goes through the All, VR and Follow lists, giving each list's mLoopListView a ScrollRect one screen wide and 1500 high and a Broadcaster row with left and right UI_Brdata. Nothing ties those scroll views to the pager, and the AutoCenter has no scrollbar or scroll rects to work with. The FollowView context has no UI_PullToLoadBase set up at all. The title's follow button and MatchGameView's bFight are not given Button components with listeners, so a scripted click on them goes nowhere.

The pager needs its own ScrollRect on the same autoCenter object. I'll make it 2160 wide, which is two screens of travel across three one-screen pages, so its horizontal scrollbar sits at 0, 0.5 or 1. The AutoCenter's m_Scrollbar and the pager's horizontalScrollbar should be one Scrollbar object under autoCenter/Scrollbar, so both read the same value. The page order is follow, all, VR, and center.scrollRects has to be filled by that index, not by the order the loop visits the lists. That is why I look up each list's position in the pages array instead of using a counter. Each paged scroll view gets a DragEventSyn that points at the pager, the shared scrollbar and the pages array, so a sideways drag on a tab list moves the pager the way the app's prefab does. Wiring these pieces by hand in the builder seems more honest than teaching AutoCenter to find them itself, because the scene is meant to mirror the prefab's serialized references.

The follow page is the edge case. It shows the same kind of data as the Follow tab: FollowBroadCaster and type -2. It needs the same scroll view and broadcaster row, so it belongs in the shared loop. But it is not one of the pager's pages, so it must skip the pager wiring: no scrollRects slot and no drag handoff. When the index lookup returns a negative value, I'll continue. I'll also keep the new ScrollRect in a local so the paged lists can hand it to center.scrollRects.

Outside this file, UI_Title needs a FollowCallBack that pushes a FollowViewContext. MatchGameView needs a public QuickGame that guards on isClick, clears the accept-watch setting and calls HttpControl's QuickMatch. Then the title-bar follow button and bFight can each get a Button whose onClick runs those methods on the components already present. The share calls in the activity and share views are changing alongside this, to strip quotes from the configured share text. That is separate from the scene wiring.

A test should go through the match view end to end. It sets accept-watch on, opens the match view through UI_Bottom's MatchGameCallBack, and clicks bFight. It then checks that the live room shows one of the expected broadcasters and that toy_type is JOIN. That confirms the button is actually wired to QuickGame and that the quick match reaches the room. It would probably also be worth checking that clicking the title follow button opens the follow page, and that a sideways drag on a tab list moves the pager's scrollbar to the next page value.